Several comments in the running-mode task code name enum values that do not exist. They say the finally block sets OnlineCompleted and that failing children yield an Undefined result. This misleads readers tracing state transitions and task results. The comments should name the real values the code uses.

In the online-switch task, the comment above the try block says the finally block always marks the state OnlineCompleted and that the state is never left at ChangingToOnline. The code actually sets RunningModeState.ChangingOfflineToOnline before calling Engine.Online. Neither comment name matches that value. The finally body is not in the lines I'm changing, so I still need to check that it really assigns Online before I name it. In the combining method, the comment says a non-Complete child produces an Undefined result. The next line creates TaskResultCode.NotFinished, so the comment should say NotFinished.

I only change the wording and leave the logic alone. Renaming the enums to match the comments would be a much larger and riskier change for no benefit. The same drift shows up in sibling files, where comments mention NotDefined, Null, Undefined or UDP mode. Those need the same correction. This is comment-only, so there is no behaviour for a test to pin down. A build that confirms nothing compiled differently is enough.